The catalogue pages each pass a differently named minimum-paging setting to the shared grid-size check. The route page uses one name, and other pages use names like Uno, _10, diez, ANY, Basica, GridMaxima and Normal. Those names probably don't all exist or mean the same thing. Every grid should use the one agreed minimum-paging level, so paging behaves the same everywhere and the references resolve.

In the route page, every grid bind goes through the same try/catch shape, and it appears in two places. The try binds DGDatos and then calls Common_Class.RevisaTamanoGrid with chkPaginacion and TipoPaginacionMinima.tpGRANDE. The catch handles a page index that no longer fits: it resets CurrentPageIndex to 0, binds again, and repeats the same call. RevisaTamanoGrid probably decides whether the paging checkbox stays usable by comparing the grid's rows against the minimum it is given. The page's behaviour therefore hinges on that enum argument. tpGRANDE is one of many ad hoc names across the project. I need to check whether it even exists in TipoPaginacionMinima and whether it maps to the intended level.

I could add aliases to the enum for every variant, but that keeps the inconsistency alive and hides which level each page really uses. Instead I'll point every call at the single shared minimum-paging member. The catch retry must pass exactly the same value as the try, or the fallback path would size the grid differently. The same edit is needed in SubModulo, TipoTransporte, sld_RegistraFaltanteCargaCamion, sld_CierreSurtidoPorTraspaso, DefinicionAlmacenaje, Caducidad and TipoProcesoBitacora. A project-wide search for other TipoPaginacionMinima references still needs doing. A test should bind the route grid with few rows and with many rows and check that chkPaginacion ends up as it does on the other pages. It should also force a stale page index and confirm that the retry on page 0 applies the same threshold.